In the weapon shop, the number shown beside the bullet icon under each weapon is wrong for five weapons in a row. The unnamed weapon in the fifth slot shows 180, and SIG SAUER, BAIKAL 380, RUGGER 22LR and TAURUS 58PB each show the figure that belongs to the weapon before them. Players see a bullet figure that jumps up at the fifth weapon and then does not match the weapon it sits under. Each of these weapons should show its own figure, rising by 20 from one weapon to the next. The coin prices are correct and must stay as they are.

Each weapon cell in the shop's OnGUI block draws the same things. There is a name label, the weapon image, a bullet texture near the left edge at a*0.03f, and a label beside it at a*0.29f. There is also a coin texture at a*0.55f with a label at a*0.72f. The coin labels for slots x5 to x9 read 450, 600, 800, 1000 and 1200, and they climb in a sensible way. The bullet labels read 180, 80, 100, 120 and 140. Apart from the first, they climb by 20 each time, and that shows what went wrong.

I think the figures were shifted one cell to the right at some point. The value meant for x5 ended up under SIG SAUER in x6, x6's value ended up under BAIKAL 380, and so on to x9. The x5 cell got a 180 that fits nowhere in this run. Read that way, the intended values are 80 for x5, 100 for x6, 120 for x7, 140 for x8 and 160 for x9. That keeps the step of 20 and makes x5 the lowest of the five, as its coin price of 450 suggests. These are hard-coded display strings and carry no logic, so the fix is only to correct the five literals.

I considered a wider rewrite, for example pulling the bullet and coin figures from a shared table so the display cannot drift from the real values again. Every cell repeats the same Rect arithmetic, which invites that. But I can't yet confirm where the game keeps the real per-weapon figures, or whether it keeps them at all. Restructuring this long block of near-identical GUI calls would also risk layout changes for what is a text error. So I am keeping the fix to the strings. It is still worth checking later whether the purchase or inventory code holds matching numbers, because if it does, the shop should probably read from it.

Nothing else in these cells changes. The coin labels 450, 600, 800, 1000 and 1200 stay as they are. Every label keeps its position, its width of a*0.26f and its textItems style. The x5 cell still draws its bullet and label without the extra h_fondo*0.006f vertical offset that x6 to x9 use, as the comment there notes. That is a separate question of layout, and I am not changing it here. Cells after x9 follow the same pattern, and their bullet figures should probably be checked too so that the sequence carries on past 160. The fix itself covers only x5 to x9.

For edge cases, the new strings are no wider than the widest old one, and the x5 string gets shorter, so they fit within the existing label width. The figures are plain digits, so they are not translated through LanguageManager and need no new language keys.

A test should open the shop scene, print the screen and check the bullet label under each weapon. It should expect 80, 100, 120, 140 and 160 for the five slots from x5 through TAURUS 58PB, and still expect 450, 600, 800, 1000 and 1200 for their coin prices. It should also check that SIG SAUER no longer shows 80 and that the fifth slot no longer shows 180. That guards against the shift coming back the next time these figures are edited.